Nodes and storage entries need an "open in file browser" action: for a folder, open that folder; for a file, open the folder that holds it. Opening a file in its system default application is also wanted. The shared file-system helpers lack both, so the node code has nothing to call.

The node classes check FileFolderHelper.FileOrFolderExists on a path and then hand it to FileFolderHelper to open in Explorer. The helper can check existence, find common paths and split paths, but it cannot launch anything. I'm adding two small static methods next to the path utilities. The first uses the existing IsFolder check to choose between the path itself and Path.GetDirectoryName of it. The second starts the file so the system opens it with its default handler. Both go through Process.Start with UseShellExecute set to true. That handles folders and files alike, and it does not rely on the framework default for that flag.

I could pass "Explorer.exe" and a path, as the node code does for a storage name when its path is missing. Shell execute is simpler and needs no argument quoting. Path.GetDirectoryName returns null for a root. The callers check existence first, but a drive-root file path still needs a look. I need a using for System.Diagnostics. Launching processes is hard to unit-test, so a test should at least pin that a file path resolves to its containing directory and a folder path resolves to itself.